Saving the services report as a PDF works, but opening it afterwards fails under Mono and the user gets an "Erro Durante Visualização" message. The saved report should open in the desktop's default viewer with no error, and the test should confirm that exact file reaches the desktop.

Today RelatorioEmPdf clicks Button5 and accepts the failure. It asserts that the one message box text starts with "Erro Durante Visualização", because Process.Start of the saved PDF throws under Mono. The PDF does get written, but the user never sees it. The same failure shows up for the CSV in the catalogue and the barcode .txt list. So this is a shared Process.Start problem, and the fix belongs in the program's shared opener (probably stubs/Process.vb), which should hand the file to xdg-open. Adding try/catch at each call site would not fix it.

For the test, I call Preparar before the click so a recording xdg-open is first on PATH and no real viewer starts. The test then asserts that no message boxes appear. It also checks that Serviços.pdf is non-empty and that its bytes equal the file named by Entregues().Single, so exactly one path is handed over and it is the saved report. Entregues waits up to 10 s because the opener runs on its own.